The dummy-car replay coroutine is hard to read. It uses a one-letter loop variable for the behaviours it strips off the dummy, and it keeps an unused Rigidbody lookup with a misspelled name. I want it tidied without changing what it does, to match the naming cleanup going on across the networking and car code.

Right now the coroutine gets every MonoBehaviour on dummyCar and destroys each one that is not a VPVehicleController. That leaves plain physics for the replay to follow. The loop variable is just t, which says nothing. After the dummy is reactivated, the code fetches its Rigidbody into cashedBody. That name is probably a misspelling of "cached", and nothing in the loop that follows seems to read it. I still need to confirm no later line in the coroutine uses it before I drop it.

This is a behaviour-preserving rename, the same kind as the obj→car and p→photonView renames in the spawn code. I'll rename t to behaviour and delete the dead GetComponent call. Removing the lookup doesn't change the order of the destroy, the WaitForEndOfFrame and SetActive. The existing check that the dummy keeps only its vehicle controller and is still followed by the replay stays valid. No new test is needed beyond that.